The assistance-management dashboard builds two master/detail temp tables: tickets with their activities, and interventions with their tickets. The join key between master and detail (IdTicket, IdDoc) is declared only by property name, with no data type. The two keys should be declared explicitly as integers, in the same way that other CRM dashboards are being aligned. Then the relation does not rely on type inference and behaves the same everywhere. Sorting, parameters and stored procedures must stay exactly as they are.

Today the file makes two calls to CreateTempTable1NSP. The first is for "DettaglioTicket" from the stored procedure CRMCruscottoGestioneAssistenzaTicket, with tickets as master and activities as detail. The second is for "DettaglioInterventi" from CRMCruscottoGestioneAssistenzaInterventi, where the roles are reversed: interventions are the master and tickets the detail. Both calls pass a PropertyRelation built from only the master and detail property names, IdTicket/IdTicket and IdDoc/IdDoc. Nothing states what type the key is. How the relation works out or uses that type is probably decided inside PropertyRelation or the temp-table helper, and I still need to look at that.

The fix is to use the PropertyRelation overload that takes a DataType and pass DataType.Int for both relations. The CRM opportunity dashboard is getting the same treatment for IdOpportunita, so this keeps the dashboards uniform. I am not changing the sort strings, the "UtenteLogin" parameter or the table names. I am also not trying to infer the type from the generic row classes, because an explicit type at the call site is simpler and matches the other call sites. I should check that IdTicket and IdDoc really are integer columns in both the master and detail row types (RigaTicketCruscottoGestioneAssistenza, RigaAttivitaTicketCruscottoGestioneAssistenza, RigaInterventoCruscottoGestioneAssistenza). If one of them were not, declaring Int would be wrong.

A test should refresh the dashboard and confirm two things. Each ticket still shows its own activities, and each intervention still shows its linked tickets, in the same order as before. It should also include a master row with no details, so that row still appears with an empty detail list.